At a branch that is not the head office, selecting the 프로그램사 공지 tab on the notice form wrongly switches the form to the 지점 (agent) notice page, although such a branch has no 지점 tab. Each tab should open only its own page, whichever tabs the form shows.

Today tabTo_SelectedIndexChanged passes tabTo.SelectedIndex to changeTo(int), which maps 0 to store, 1 to gs and 2 to agent. That only works if the tab order never changes. For a branch that is not the head office, the 지점 tab is probably removed, so tabProgNotice moves up to index 2. Selecting it then calls changeTo(toType.agent) and opens the agent page, which that branch should never reach. Shifting the index arithmetic for each office type would be fragile. Instead I want changeTo to take the selected TabPage and compare it with tabPage1, tabPage2 and tabPage3 directly. Any other page, including tabProgNotice, matches none of them, so the current target stays as it is.

The doc comment on toType describes values 1 to 3 as tab indices plus one. It needs to name the 상점, 기사 and 지점 tabs in changeTo(TabPage) instead. A test should use a non-head-office branch, set SelectedTab to tabProgNotice, and check that lbNotice still reads "상점 공지".